FormsTests starts the headless Xamarin.Forms runtime and never cleans up after it. What it leaves behind, most likely the SynchronizationContext it installs on the test thread, stays in place after each test. Once the app-driven tests share the same runner, that leftover context is never pumped and can stall the runner's next step. Each FormsTests test should leave the runner's context and app state as it found them.

Right now the FormsTests constructor calls Forms.Headless.Headless.Init(). xUnit builds a new instance for every test, so every test, including each InlineData row of TemperaturesShowInTheChosenUnitAndStep, runs Init with nothing to undo it afterward. The new test classes (OperationTests, SettingsTests) describe the danger: the app's context, never pumped after the test, would hold the runner's next step. Their fix is to capture the runner's context and restore it on dispose. OperationTests does this through AppSession.Scope(). FormsTests needs the same guard because it shares the runner with those classes.

I could make the class IDisposable and restore the context in Dispose. Instead I'll open a scope with `using var scope = AppSession.Scope();` at the top of each test and call Init inside it. Then every test follows the same pattern as the other classes, and the capture clearly happens before Init changes anything. That ordering matters: if Init ran first, in the constructor, the scope would capture the wrong context. The scope also needs `using Scalable.Tests.Support`. The tests should still check what they checked before: commands receive the item or arguments the converter gives, temperatures show the expected text, and a null Dt hides the label. They should also pass when run together with the app-driven classes without hanging.